In the client's request error handling, three catch blocks each hold a local called resJson. The name suggests it holds the raw JSON response body. It actually holds only the server's error_description value, or null. Anyone reading these handlers, or the comments that mention the variable, can easily misread what ends up in the thrown WebException message. The local should be renamed in all three handlers to describe what it really holds. The comments should be updated to match. The resulting exception messages and fallback behaviour must stay exactly as they are.

Each of the three WebException handlers does the same thing. It casts wex.Response to HttpWebResponse and reads the response stream to the end. It deserializes the body as Dictionary<string, string>, using LongToStringJsonConverter so numeric values still load. It then indexes the result with "error_description" and stores that in a local named resJson. Any failure is swallowed by an empty catch, which leaves the local null: a null res, a body that is not JSON, or a missing key. After that comes CheckConnectionRefused(wex), and then a new WebException whose message is the local, falling back to res.StatusDescription, or to wex.Message when res is null.

The trouble is only the name. resJson reads like the serialized body, while the json local a few lines up is the real body text. Having both next to each other invites confusion. The comment in the first handler repeats the misleading name when it explains the fallback. I'm renaming the local to errorDescription, which matches the key being read and the wording the comments already use for the message order.

I could pull the duplicated read-and-parse logic into a shared helper, since the three handlers are near copies. That is a larger change, though, and it would move the handling of the null res inside a method boundary. Here I only want clarity at no risk. I'll keep the three blocks structurally identical and change only the identifier and the comment text that names it. The conditional and null-coalescing expression, the empty catch, and the CheckConnectionRefused call all stay exactly where they are.

Every use must be renamed together: the declaration, the assignment inside the using blocks, and the use in the throw expression in each of the three handlers, plus the one comment line. A missed reference would fail to compile, so the build catches partial edits. Behaviour should not change. A test worth keeping checks the message fallback order in each handler. An error body with error_description gives that text. A non-JSON body or a missing key gives the status description. No response gives the original exception message, and that path also depends on the catch absorbing the failure from the null res.